The report chart pages no longer build against the newer ZedGraph library the project is moving to. The old pane and axis properties they set for text labels, font size, fills, grids and borders are no longer there. The pages need to compile against the new ZedGraph API and still draw the same charts as before. That means the same date labels, an 18-point font, gradient backgrounds, no grid lines and light grey borders.

This page builds a GraphPane by hand. It fills a string array of "M/d" dates from the BeginDate column and assigns it to XAxis.TextLabels. It sets pane.FontSpec.Size to 18 and paints the pane and axis areas with PaneFill and AxisFill gradients. It turns off grids through IsShowGrid, greys the axes, and colours PaneBorder. After that it calls AxisChange. In the newer ZedGraph object model these flat members have moved into sub-objects. Labels now live on the axis Scale. Pane-wide styling is on the pane itself as Fill and Border. The plot area is under Chart, grid visibility is on MajorGrid, and the title font is reached through Title. So every one of those assignments fails to compile.

I map each old member to its new home and keep the values unchanged, so the output should look the same. One mapping is less clear than the others. The old pane.FontSpec.Size has no exact match, and I am sending it to Title.FontSpec.Size. That may change which text the 18-point size ends up scaling, so it is worth a visual check. For grids I only hide MajorGrid. Minor grids are probably off by default, but that still needs a look. The other report pages use the same old members, including Title as a plain string, AxisBorder and PenWidth, so they need the same treatment. Afterwards I would render each chart and compare the labels, fills and borders with how they looked before.